The test doc comments refer to the program's projects by bare numbers such as 023, 024 and 006. A reader can't tell which project is meant without a lookup. They should name the projects (UsageInfo, SmartDriveSync, SharedCode) so the comments make sense on their own.

In this file, the summary on RecordingTracking says "023's Tracking" keeps its wait handles in static fields. The summary on RecordingListener says "024's FileHttpClientListener" hands progress to WPF's Application.Current. Those numbers mean nothing unless you already know the mapping. Elsewhere in the test suite the same 024 appears beside App.xaml.cs, and 006 appears for the interfaces. I'll replace each number with the project name: 023 becomes UsageInfo, 024 becomes SmartDriveSync, and 006 becomes SharedCode.

This is a wording change to comments only. No types, members or behaviour change, so there is nothing new for a test to check. The build and the existing tests should just keep passing. The numbers appear across several test files (the model, whole-sync, config-wizard, update and tracking tests, and the shared settings helpers), so I'll change all of them together. That way no mix of numbers and names is left behind. I'll also grep the rest of the tests for any remaining bare references.